The job runner needs a place on disk for its per-process working folders. It should use the scan server's own temp folder under the common application data folder, the one the service already empties when it starts, so that leftovers from one run are cleaned up on the next. Today the shared folder helpers give no way to reach that folder.

This class already exposes shared folder paths such as programCommonDir, documentCaptureDataFolder and eventManagerDataFolder. Each is backed by a static field that starts as string.Empty, is filled once by its getter and is never reset. Nothing here points at the scan server's temp folder (MIVOLIX\DCPS\Temp under CommonApplicationData). Without it, the runner code that is moving into JobCore and DocumentCapture.Core would have to build that path by hand in more than one place. I add a static DcpsTempDir property that follows the same cached-getter pattern, so that all callers agree on one path. The property creates the directory if it is missing. A failed creation is swallowed, so the getter always returns a path, and callers must handle the folder possibly not existing.

The folder is cached once, so if it is deleted later its getter will not recreate it. The existing comment already describes that behaviour for the other folders. I also need the using directives for DocumentCapture.Core and JobCore, because those namespaces are being reorganised together with this file. A test should check that the path ends in MIVOLIX\DCPS\Temp\ under CommonApplicationData, that the folder exists after the first get, and that repeated gets return the same string.